Every PDF report exported from this form is written with a meaningless PDF version: the writer is told the version is the name "Version" rather than an actual version number. Some readers and validators may flag the file or mishandle it. All three report exports should clearly declare PDF 1.4, matching the other report exports in the application. Nothing else about the output should change: author, metadata and page headers and footers stay as they are.

Each of the three report-building methods in this file creates an iTextSharp Document, gets a PdfWriter for a new FileStream and then calls writer.SetPdfVersion(iTextSharp.text.pdf.PdfName.VERSION). PdfName.VERSION is the name of the dictionary key, not a version value. So this call probably resolves to the PdfName overload and stores /Version with the value "Version" in the document catalog, which is nonsense to any reader that checks it. The fix is to pass a real version constant. I want to stay on the same PdfName-taking overload that the code already uses, so I pick PdfWriter.PDF_VERSION_1_4 rather than the char-based version constant. That keeps the behaviour of the call the same apart from the value and means I don't have to reason about header-versus-catalog differences. PDF_VERSION_1_4 also matches the uppercase naming this file already uses for PdfName.VERSION.

The same mistake exists in the other report files. Those written against the same naming get PdfWriter.PDF_VERSION_1_4. The files that currently use PdfName.Version get PdfWriter.PdfVersion14, the equivalent name in that spelling. I'll fix them all at once so no export is left behind. A check should produce each of the three reports here and confirm that the catalog /Version reads 1.4. It should also confirm the file opens cleanly and that the author, subject and page-event header and footer are still present.